The .NET proxies in the valsafen.spooler namespace cannot bind to the Java side. The Java classes they wrap now live under the valsafen/spooler package. The proxies still name sos/spooler types in their JNI signatures, both in the JavaMethodAttribute strings and in the GetMethodID lookups. Web_service_request is one of them: its constructor and toBean refer to sos/spooler/Invoker and sos/spooler/Bean. Resolving these methods fails, so the proxies for Web_service_request, Web_service, Mail, Variable_set and the others are unusable. Every signature should name the valsafen/spooler package, so the proxies pair with their Java counterparts again.

Web_service_request's InitJNI looks up its method ids by name and descriptor. toBean is looked up as "()Lsos/spooler/Bean;" and the constructor as "<init>" with "(Lsos/spooler/Invoker;)V". The JavaMethodAttribute on the public constructor and on toBean carries the same sos-prefixed strings. The doc comment says jni4net uses that attribute text to pair the .NET member with the Java constructor, so it has to agree with the Java descriptor. With the Java types moved to valsafen/spooler, neither the GetMethodID call nor the attribute pairing can match. As the comments in sibling proxies put it, the lookup then fails when the class is registered.

I could regenerate all the proxies from the Java classes. That is the tidier route in principle, but the hand-edited doc comments in these files would probably be lost. I would rather change only the package prefix in each descriptor and leave the rest alone. Descriptors that use only java/lang/String, [B or primitives stay exactly as they are: url, content_type, header, charset_name, string_content and binary_content here.

The fix has to reach every proxy in the namespace, not just this file. That covers Mail, Web_service (including params returning Variable_set) and Variable_set (including merge taking Variable_set). Any remaining proxy that mentions an sos/spooler type, or a Java-side registration that lists those classes, probably needs the same treatment. A grep for "Lsos/spooler/" across the project should come back empty afterwards. For testing, I would register each proxy class against the Java runtime so InitJNI succeeds. Then I would construct a Web_service_request from an Invoker and call toBean, checking that the result casts to Web_service_requestBean as the comment promises.